The data class has no job status value for archived jobs, and nothing names the bits of the job display setting that control how a job's text is built. Code that deals with archiving or reads that setting needs both, and the values must agree with the existing ones.

The job status enum currently has only Completed = 0, InProgress = 1 and Paused = 2. Archived jobs leave the main store and go to month files, so the status has never been needed on disk. Code that handles archiving still probably needs a status it can name. I am adding Archived = 3 after Paused so the stored values 0 to 2 keep their meaning. Its comment will say the value is never stored. I need to check that no loader or validation step rejects or misreads a value of 3.

Settings.JobDisplay is a bit field that GenerateJobString reads. I am giving its bits names: Description = 1, StartTime = 2 and Duration = 4. I will put them in their own enum beside TimeDisplayOptions. I am not making them loose constants, because callers can then combine and test them by name. I still need to look at how GenerateJobString and the settings form test these bits, and switch them to the names where they use the raw numbers. A test should show that each single bit, and combinations such as 1 with 4, produce the expected parts of the job string. It should also show that settings already saved with the numeric values still load and display the same way.